The price-pattern Excel import breaks in two cases. Mapping an Excel column to the first barcode field throws, because the database column list holds the barcode column under its name without the trailing "1". Saving also throws when there are no rows to import. Both cases should work without an error.

The mapping handler looks up the database column setting with a `First()` over `AListDBTableColumnSetting` that needs an exact `ColumnName` match. That throws when nothing matches. The name taken from the chosen field is the property name `barcode1` on `barcode`. The column setting list, though, seems to hold the barcode column as "barcode", without the digit. So the exact match fails and `First()` throws. I keep the exact-match path and add one extra case: a setting whose name equals `barcode1` with the "1" removed is accepted when `DB_ColumnName` is `barcode1`. I build both names with `clsStaticFunction.GetPropertName` so they follow the property if it is renamed. I do not change the shared column list, since other code probably depends on those names. I also do not switch to `FirstOrDefault`, because the add and remove paths both expect a real setting.

On the save side, `dtDataForImport.Any()` fails when the list is null, which probably happens when no rows pass the survey. I add a null check so save simply skips. Tests should check that mapping `barcode1` resolves to the "barcode" setting, that other columns still match exactly, and that saving with a null list does not throw.